The settings window misbehaves in three ways. If the resource folder is missing, the constructor shows an error and closes, but then keeps going and tries to find maps. If a map fails to load, the battle window is still shown after it has closed itself. And when a map is picked that has room for fewer players, players 3 and 4 can stay checked even though their checkboxes are disabled. Each case should stop cleanly and leave a consistent setup.

In the constructor, the missing-resources branch calls Close() and then falls through into map discovery. That code relies on the folders that just failed the check, so it should return right after Close. In the map-selection handler, chbP3Enable and chbP4Enable only get IsEnabled set from nAmount. A player who was checked earlier stays checked, and his row stays as it was, even though the map has no place for him. I could add new logic that resets those rows, but chbP4Enable_Click already sets a row the way an unchecking click leaves it. So I uncheck the box and call that handler with the checkbox as sender, which reuses the existing behaviour. I still need to confirm that the handler switches on the sender and accepts the selection handler's event args.

For the battle, wndBattle's constructor now returns after Close when the map load fails, and it exposes bIsLoaded. I show the window only when bIsLoaded is true, because calling ShowDialog on a closed window is wrong. Tests should cover a broken map file and switching from a 4-player map to a 2-player map.